An administrator whose privileges only let them view a partition's access privilege groups and its elevators cannot use the group's "unassigned floors" listing. The endpoint should answer for any admin who may view the group and see the elevators. It should not demand more. Read-only staff need to see which floors a group could still be given.

The handler first loads the group through FilterActorByPermission with Permissions.None and a null second argument. It then lists floors using FilterDevicesByPermission with View_Elevators as the device permission and Permissions.None as the second permission. Passing None in these places probably makes the filter fall back to requiring something the viewer lacks. The group lookup then yields nothing, and a group the session may not see is treated as a missing id, so a limited viewer gets a 404. The fix is to name the permission the endpoint actually depends on: View_Access_Privilege_Groups for the group lookup, and View_Access_Privilege_Groups again as the second permission for the floor query. I will keep View_Elevators as the device permission. The two calls should agree, and each should ask only for view rights, not a broad override.

The test needs a dedicated administrator granted only PartitionAllow for View_Access_Privilege_Groups and View_Elevators on the partition, with a session cookie built for that admin. The vendor stub must expose the Elevators feature flag so the route is reachable. The test should pin down that this viewer gets a successful response for the group's unassigned floors, which is an empty list because the partition has no elevator, rather than a 404.